The map-change splash screen fails when the player has no pending doorway. The debug log reads the doorway's target map name, and the "load ranch" path clears the doorway's target and NPC chat without first checking that a doorway exists, so the screen throws instead of reaching the ranch. With no doorway, the screen should still land on RanchOverview and raise no exceptions.

Right now SplashScreenManager logs "Future Doorway is: " by reading PlayerMain.REF.futureDoorway.targetMap.name without any check. The later branch tests futureDoorway for null, but the log runs before it. Further down, in the branch where the player has no usable monsters ("They didn't, load ranch"), the code writes targetXY and futureNPCChat on futureDoorway, again with no null check. A null doorway, and probably a doorway with no targetMap, ends in a NullReferenceException. The ranch conversation trigger then never fires.

I'll make the log fall back to "none" when the doorway or its targetMap is missing. I'll guard the reset in the ranch branch so it only runs when a doorway is pending. The existing battle-versus-doorway branch already checks for null, so it stays as it is. I'm not setting up a dummy doorway, because that would change what the later null check decides. The test should extend the existing ranch case in MenuTests: set futureDoorway to null, go through MapChangeSplashScreen again, and assert that the scene is RanchOverview and that Engine.Exceptions is empty.